The audit versioning code in the TALTALIN packages still writes through the old K2B output helper. It also leans on K2B-era namespaces such as Jalnora.Udm.Framework and Jalnora.Core.UI. Messages from the version-refresh path should go through the TALTALIN output helper. Settings should resolve to the TALTALIN audit settings, so the package builds and behaves consistently with the rest of the migrated audit code.

Right now the version-refresh method clears output with K2BOutput.Clear(K2BOutput.DefaultWindow) before running its refreshes. Elsewhere in the package, output is moving to TALTALINOutput, and settings are moving to Jalnora.TALTALINAudit.Entities.Settings. This file still imports Jalnora.Udm.Framework, Jalnora.Udm.Framework.External, Jalnora.Core.UI and a few UI framework namespaces that the migrated code no longer relies on. Once those go away, K2BOutput will probably not resolve here. I switch the clear call to TALTALINOutput.Clear on TALTALINOutput.DefaultWindow and drop the stale imports.

The file keeps using Jalnora.K2BAudit.Entities for other entity types. An unqualified Settings could then clash with, or silently pick, the K2B one. The earlier branch comments that it uses Settings.Instance, so I add a Settings alias pointing at the TALTALIN settings class, as the sibling files do. I leave the "|| ret" ordering alone, since each refresh must still run. I should still check that nothing else in this file needed the removed namespaces. A test should confirm the default window is cleared before the refreshes run, and that Settings.Instance resolves to the TALTALIN settings.